Whether optional analytics is allowed is decided only from the tracking policy, the stored preference, the host's refusal and the time. The client's analytics traffic status plays no part, even though the client already knows whether its traffic is classed as external. The tracking decision should take that status into account, and it should do so the same way everywhere. That covers the acknowledged-choice check, the acceptance builder, the consent request and the receipt re-check. If it does not, those paths can disagree and the server may acknowledge a choice the client would no longer make.

Today every path in this client calls TrackingDecision.AllowsOptionalAnalytics with the policy, the preference and a named `now:` argument, and combines the result with `_hostTrackingRefused`. The first is the native/acknowledgement check that compares against `_acknowledgedTrackingChoice`. The second is the builder that returns null when tracking is off or native permission control isn't ready. The third is the block that builds the consent request with `requestedPreference`. The fourth is the receipt handler, which repeats the decision before it stores `receipt.Choice`. None of them looks at `Events.TrafficStatus`, even though the receipt handler already reads it to bail out when the status is Unknown.

The decision is moving to take a flag for whether the traffic is something other than external. I'll pass `Events.TrafficStatus != AnalyticsTrafficStatus.External` positionally, with the time as the last argument. This way Unknown and any non-external status count the same, and only a confirmed external classification flips the flag. One alternative would be to keep the old signature and apply traffic status as a separate guard around each call. That would repeat the rule four times, and the receipt re-check would have to mirror it exactly. Putting it inside the decision keeps one definition. The enum member for a positive choice is also being renamed from Accepted to Granted, so the two places that map `allowed` to a TrackingChoice need the new name. The Veldetro.Core.Users.Installs import is probably where that type or a related one now lives, and that still needs a look.

The receipt path matters most. It compares a freshly computed decision against the `allowed` captured when the request went out, and returns without acknowledging if they differ. With traffic status in the input, a status change between request and receipt now also drops the acknowledgement. That seems right: the receipt answered a question the client would now answer differently. The existing early return on Unknown still happens first, so the added argument only matters there once the status is known. In the comparison at the first call site, a change of status that flips `allowed` changes `choice`, which makes the code require a fresh acknowledgement before native delivery.

Other things need to change too. TrackingDecision itself needs the new parameter, and the TrackingChoice enum needs the rename. Any other callers in the project, including server-side receipt validation that reads the choice, probably also need updating, and I should search for remaining uses of Accepted. The `now` argument stays DateTime.UtcNow in three places and ZEnv.Now in the builder. I'm leaving that as it is.

Tests should pin down a few things. The decision should differ between External and non-external traffic for the same policy and preference. Unknown should be treated as non-external. A request made under one status should not be acknowledged after the status flips in a way that changes the outcome. A positive decision should now be sent and acknowledged under the renamed choice.